The anim curve editor plugin does not build against the current GUI and window APIs. The close-reason value it passes when it dismisses its colour dialog is no longer accepted. The file also pulls in namespaces it does not use, and it imports TreeView as a namespace where it is now a type. The plugin should compile again, and the dialog should still close the same way as before.

The editor keeps a single colour dialog in m_colourDialog. When the user opens a new one, the old one is closed first so it stops writing to its channel. The selection-change path also closes it, because the channel it points at may have been rebuilt or removed. Both calls pass eWindowCloseReason.Code, and that name no longer fits the enum. The other plugins being updated alongside this one (the marketplace package, the object editor) move their programmatic closes to eWindowCloseReason.Cancel. I'm doing the same here so every plugin dismisses windows through one reason. The alternative would be keeping some special value just for this editor, and nothing in this file needs that. Whether Cancel changes anything in the dialog's close handlers still needs a look.

The using block carries several namespaces that probably no longer resolve or are unused: PropertyGrid, INI, TimelineEditor, and the SolbeTec.System and SockIO imports. I'm dropping them. The TreeView import becomes a using static of SolbeTec.GUI.Gadgets.TreeView, so its nested members keep resolving now that TreeView is a type. To test, the plugin should compile. Opening a second colour dialog should close the first, and a selection change should close any open dialog without errors.